Pressing the heal input again while the heal animation is still playing starts another heal, so heals overlap and stack. Dashing also forces the player to a fixed height, so dashes on raised or lowered ground look wrong. Heals should not restack, and dashes should keep the player's current height.

Right now HandleHealPlayer calls StartCoroutine(HealAnimation()) on every input callback. Nothing stops repeated presses, so several HealAnimation coroutines can run at once. A `drinking` field already exists. The simplest fix is to guard the start with `!drinking` rather than tracking the coroutine handle or stopping the old one. This assumes HealAnimation sets drinking to true when it begins and clears it when it ends. I still need to check that, including every early exit, or healing could lock out for good. A test should press heal twice during one animation and confirm only one heal applies.

In the dash loop, newPosition.y is set to -1 on every frame. Moving the CharacterController by the difference then snaps the player to that height no matter where they are standing. Using transform.position.y instead makes the vertical part of the move zero. The dash then stays on the player's current plane, and other vertical motion is left to the rest of the movement code. A test should dash from a height other than -1 and check that y does not change.